Paged results from the prevalence repository are inconsistent: the same page request can return different items, and items can be duplicated or missing across pages. Date-range filtering is also wrong: when no end date is supplied, nothing matches, and for CreatedDate/UpdatedDate filters the end bound is compared in the wrong time zone. Paging and date filtering should return correct, stable results.

The paging branch counts the queryable and then runs AsParallel().Skip(...).Take(...). Without ordering preserved, PLINQ is free to process partitions in any order, so Skip and Take pick an arbitrary slice. That explains shifting pages. Keeping AsParallel but adding AsOrdered makes Skip and Take follow the source order while staying parallel. Dropping AsParallel would also work, but AsOrdered is the smaller change. A test should request consecutive pages over a known ordered set and check they are disjoint, complete and stable across repeated calls.

In the date filter, a missing EndDate falls back to DateTime.MinValue, so an open-ended range collapses to nothing. It should fall back to DateTime.MaxValue. For CreatedDate and UpdatedDate, only startDate is converted with ToUniversalTime, so the two bounds end up in different time zones. endDate needs the same conversion. I should check how ToUniversalTime treats MaxValue. Tests should cover a start-only range and a UTC-offset end bound.